Tests that inspect the output of a scripted play run keep re-writing the same split-on-newline-and-filter-by-prefix logic. One menu test loops over every line to check the pulse scale. The test helpers should offer one way to get all matching output lines, so tests stay short and consistent.

In the static Play helper, Shown and Status each split the run output on '\n' and take the last line that starts with a given prefix. Shown uses the name plus a space, and Status uses "scene=". A menu test does the same split by hand and then checks each line starting with "PulseMoreGames " inside an if in a foreach. The filtering is the same in all three places, but only the "last" variant is exposed. A test that wants every match has to write the loop itself. I'll add a helper that returns all lines with the prefix, in order, as an array. Then I'll rebuild Shown and Status as that result's Last(), which keeps their behaviour the same.

One edge case: Last() on an empty array still throws when nothing matches, just as the predicate overload did. Callers that relied on that failure are unaffected. The prefix is passed whole, so callers keep the trailing space that stops "Pulse" from also matching "PulseMoreGames". The menu test then loops directly over the helper's result. Other tests that filter output by hand probably want the same treatment, and I still need to look at them. A test should pin down that the helper keeps the output order and returns every match, not just the last one.